When the lobby scene loads, its layout and starting state depend on how the scene was last saved. A research panel, the rewards or achievements list, or an auto-message text can end up outside the group it belongs to, and windows such as the research group, stage select, config, libraries and popups can show as open at start. The lobby should come up with every window closed and each piece inside its proper group, however the scene file was saved.

Today Scene_Lobby only holds references to these objects, such as FirmingUIGroup, the Firming panels, InventionUI, RewardsUI, AchieveUI, the auto-message objects and the library windows. Nothing in code sets where they sit in the hierarchy or whether they start active, so the scene file alone decides both. Some of this now matters. UIAchieve's close button fades out transform.parent.gameObject, so AchieveUI has to sit under AchievesParent or the wrong object gets hidden. I set the parenting and closed state in an Awake on Scene_Lobby so the lobby's own startup fixes them, instead of trusting every scene edit. I use SetParent with worldPositionStays false so each piece keeps its local layout inside its new parent.

One edge case: deactivating a window in Awake stops its own Start, and its own Awake if that has not run yet, from running until it is first opened. UILibraryZombie wires its close button in Awake and UILibraryMonster in Start, so they probably still get wired on first open, but the order needs a check. Any unassigned reference also throws now. A test should check that after load each listed window is inactive, the panels sit under their groups, and the achievements close button hides AchievesParent.